When a mailing body holds an image inserted through the editor, which points at a local file, the message that goes out does not carry that image in a form mail clients can show. Recipients get a broken reference to a path on the sender's machine. Such images should travel inside the message as inline parts and be referenced by content id, while the HTML body stays a proper part of the multipart message next to ordinary attachments.

Today the mailing test covers a body with merge fields only ({Plec} {Imie} {Nazwisko}) plus one file attachment. It checks that each recipient gets a personalised body with the signature, that the attachment name appears, and that the agent signature text is present. An image the editor inserts lands in the body as an img tag whose src is a file:/// path, and nothing in the sending path that the test exercises seems to rewrite it. So it probably reaches the recipient pointing at a file they cannot open. The fix belongs in the send code, which still needs a look: collect each local image from the body, attach it as an inline resource whose content id is the file name, and rewrite the src to cid:name. Keeping the image as a regular attachment with a disk path in the src would not work, because clients cannot resolve local paths.

The test should add a small logo.gif in the temp folder, put it in the body as the editor would, and after sending check three things. The src comes out quoted-printable as src=3D"cid:logo.gif". A Content-ID of <logo.gif> appears at the end of a line. The text/html part sits right after a MIME boundary, so the body is a real part of the multipart structure and not lost when inline resources are added next to the file attachment. The existing per-recipient assertions have to keep passing for both To and Cc recipients.